Several WPF controls and converters are cluttered with explicit casts that add nothing: values cast to object before SetValue, the control cast to object before subscribing to or unsubscribing from property-change notifications, an int literal cast to int, a string cast to object before a resource lookup, and similar. The noise makes the dependency-property and converter code harder to read and review, and it hides the few places where a cast would actually matter. The wanted outcome is cleaner code that compiles to the same behaviour: the same values stored, the same notifications raised and removed, and the same converter results.

The control exposes three int dependency properties, StreamType, CaseId and QualifierId, each with a CLR wrapper whose setter calls SetValue with the value cast to object. Registration helpers subscribe OnStreamTypeChanged, OnCaseIdChanged and OnQualifierIdChanged through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged, passing the control cast to object, and UnregisterChangeNotifications does the mirror with RemoveValueChanged. None of these casts changes overload selection or meaning. SetValue's value parameter is object, so an int is boxed implicitly either way, and AddValueChanged and RemoveValueChanged take object as the component, to which this converts by reference without any change in identity.

The real concern is that the casts are redundant noise, probably inherited from an older style of writing, and they make the code look as if a conversion is doing work when it is not. I want to strip them everywhere they are pure no-ops so that any cast that does survive stands out as meaningful. This is a readability change; the behaviour should be identical.

For the subscription pairs, removing the cast does not affect unsubscription. RemoveValueChanged already receives a freshly constructed EventHandler each time, and removal relies on delegate equality by target and method, not on reference identity, so dropping the object cast on this leaves the pairing with the subscription intact. The comment explaining that AddValueChanged holds a strong reference, and that the subscription is therefore dropped on unload and restored on load, stays accurate and stays as it is.

The same cleanup belongs in the sibling files. In the integer converter, the conditional returns either the parsed number or DependencyProperty.UnsetValue; int converts implicitly to object, so the expression's type is still object and the caller still gets a boxed int or UnsetValue. In the attached QualifierTypeId registration, the default value passed to UIPropertyMetadata must stay an int because the property is registered as typeof(int), and a default of the wrong type would throw. The bare literal 0 is already int, so the cast can go, but I must not replace it with anything that changes its type. In the tree-search template converter, TryFindResource accepts an object key, so the string from the Name comparison converts by itself. In the form-building code, the cast on the BuildForm result can go only if BuildForm already returns UcEditForm or something exposing Background, as the following assignment needs. I still need to confirm that return type rather than assume it, because if BuildForm returns a base type, dropping the cast would break compilation or silently change what editForm is.

The edge I watch for is any spot where a cast picks an overload or forces a type in a conditional. In each case here the target parameter is object, or the literal already has the intended type, so nothing is resolved differently. I leave the get accessors' (int) unboxing casts alone, since those are required.

A test should pin down that setting StreamType, CaseId and QualifierId round-trips through GetValue and that each change handler fires once per change, that unloading the control stops the handlers from firing and reloading restores them, that the integer converter returns a boxed int for valid text and UnsetValue otherwise, and that the attached QualifierTypeId property registers without error and reports 0 as its default.